Two start-up problems. The saved user record sent to the server always has an empty deviceId, even though the device id has been worked out. Old installs whose stored user has no ref id may fail to start. The record should carry the real device id, and such installs should reach the game board.

Where the user record is serialized, the code computes deviceId, falling back to "unityexplorer" when it is empty. It then writes an empty string into the "deviceId" field anyway. The fix is to write the computed value. A test can read the saved player info file and assert that it does not contain an empty deviceId.

The start-up problem is in CheckAndSendDailyActivityEvent. Its guard reads PsId, and its own comment says that reading PsId may load stored data for old users. That load calls this method again. If the stored record's refId is empty, PsId probably stays empty, so the load is triggered on every read and the calls can recurse without end. Guarding on the refId field directly keeps the same "no id, no ping" rule without going through the getter. I would rather do that than add a re-entrancy flag. I should still check that refId is the backing value PsId returns once loaded. The test seeds an old playerInfo2.dat with an empty refId and expects the game to reach GameboardFTUEScreen.